The text-shaping routine that reorders mixed right-to-left and left-to-right text uses two local variables whose names mislead readers. The count of buffered leading digits and punctuation is an `int` but is named with the `by` prefix used for bytes. The marker that tells whether any leading character has been seen is named `byByte`, which says nothing about its purpose. Both make the already tricky run logic harder to follow and review. Please give them names that match their type and role and keep the comments in step. Output must not change.

The routine walks the message one character at a time and switches on `byCurrLang`. Modes 1 and 2 end in `continue`, so the block after that switch runs only in mode 0, before any letter has started a run. In that block, `switch (byByte)` separates the very first character (case `0x00`) from later leading characters (the default branch). Leading digits and ASCII punctuation go into `chBuffer` at index `byNumerics`, and `byNumerics` goes up by one. The first one also increments `byByte`. Later, when a run begins, the mode 1 and mode 2 `case 0` paths flush `chBuffer[0..byNumerics)`. Latin runs write them in input order. Shaped runs pass them through `GetFirstCharacterSyntax` without advancing `intCurr`, so they come out reversed. At the end of the method, `if (byByte > 0)` flushes anything still buffered, with the same right-to-left or as-is split based on the current culture.

The trouble is only in the names. `byNumerics` is declared `int`, yet its prefix says byte, as in `byBuffIndex` and `byLocation`. It also counts more than digits, because punctuation is buffered too. `byByte` is a byte, but the name only repeats its type. What it really records is "at least one leading character has been buffered", and that is what sends later characters to the default branch and triggers the final flush. A reader has to trace every use to learn that.

I will rename `byNumerics` to `nNumerics` and `byByte` to `byLeading`. The code suggests two other fixes, and I am not taking either. Changing `byNumerics` to a real `byte` would make the prefix true, but `chBuffer` is sized to `sMessage.Length`, so a message with more than 255 leading characters would wrap the counter and corrupt the indexing. Keeping it `int` and choosing an `n` prefix is the right direction. Turning `byByte` into a `bool` would describe its role better, but it is used as a `switch` selector with a `case 0x00` and a default, it is incremented with `++`, and it is compared with `> 0`. Converting it would reshape the switch and the final check, and that goes beyond a rename, which I want to keep free of any behavior change.

On edge cases, a rename only has to be complete and must not clash with existing names. I need to catch every occurrence: the declarations, both `case 0` flush loops and their resets, the reset in the first-character branch, both buffering sites, and the final flush block with its two loops and two resets. Neither `nNumerics` nor `byLeading` may already exist in the method. `byLeading` stays a `byte` with its existing increment, so its overflow behavior does not change whatever it was before.

The comments also use the old names: the note that the block after the mode switch is reached only while `byCurrLang` is 0, the note on the first-character reset, and the note explaining why the marker becomes non-zero. Those need the new names, or they will point at identifiers that no longer exist. Both variables are locals, so nothing outside the method should refer to them. A project-wide search for the old names is still a cheap check.

For testing, the compiler catches any missed occurrence. Beyond that, I want existing outputs to stay exactly the same. That covers a leading "12" before "ab" giving "12ab", a message of only "12" giving "12" outside a right-to-left culture, leading digits before a shaped run coming out reversed and mapped, and the lam-alef merge. If there are tests of this kind, they should pass unchanged.